In the AB61 journal entry screen, the code that copies cell values into the target entry crashes when the tax class code cell holds a code that doesn't resolve to a tax class. It does this for the main, match and fee sections. An unknown code typed into the cell should not throw a null reference while the form is being read. The entry should keep going with no tax class set, and input validation should report the bad code when the user presses OK. This matches how unresolved sub-account and detail codes already behave.

Right now, when the Kmk cell resolves, the code reads the tax class with GetTaxClass(...).Id and nothing else. The comment above the main-section line says this is fine because ValidateInputValues guarantees the code resolves. But the fill runs whenever the Kmk cell resolves, and validation only runs when the user presses OK. So a bad or unknown tax class code in the cell makes GetTaxClass return null, and the .Id dereference throws before validation ever gets a chance to run. The same pattern appears in the main, match and fee sections.

The lines just above already handle HojoId and ShoId with ?.Id ?? 0, and the ShoId comment in the main section says that no match stores 0. I'll follow that same convention for TaxClassId in all three places. I considered validating the cell earlier or guarding with an explicit null check and skipping the assignment. I'm not doing either: skipping would leave a stale TaxClassId from an earlier value, and 0 is already the "unresolved" sentinel used for the neighbouring fields. I'll also replace the misleading comment with one saying that 0 is stored and that ValidateInputValues reports it on OK. I still need to confirm that ValidateInputValues checks the cell code itself, or treats TaxClassId 0 as an error, for every section. If it doesn't, a 0 could be saved silently.

Tests should cover three things. First, for each of the main, match and fee sections, an unknown tax class code leaves TaxClassId at 0 without throwing. Second, a valid code still yields the resolved Id. Third, pressing OK with the unknown code produces a validation error.